When an article's Werbetext contains the separator but not the search text, the text is trimmed and the update tag appended. Afterwards the separator is gone, so later DMS update runs no longer pick up that article. The separator should remain in place, followed by the tag.

In the branch where ArtikelText1 contains Separator but not the search text, Split_Werbetext returns the text before the separator. If that differs from the current text, Update_AFS_Werbetext writes the remainder, a line break and UpdateTag. The separator itself is dropped. According to the old comment, everything from the separator onward is cut. The comment I am writing for the new behaviour says Update_DMS takes the article again because the separator stays. So one run of this branch removes the article from later processing.

The smallest fix is to write resttext plus Separator, then the line break and UpdateTag. That keeps Split_Werbetext unchanged, since other callers may depend on it returning the part without the separator. I need to check whether resttext ever ends in whitespace, which would leave an odd gap before the separator. I also need to check whether the comparison ArtikelText1 != resttext still means "needs updating" now that the stored text keeps the separator. A test should show that the written text contains Separator and ends with UpdateTag, and that a second run still finds the separator in it.